Auto-cropping a retouched image loses a row and a column. The scan records the first and last kept pixels, so the crop should include both of them. Instead, the crop comes out one pixel short in each direction and cuts off the last kept pixel line on the right and bottom edges. The crop should keep every detected pixel.

The scan sets xMin, yMin, xMax and yMax to the first and last kept pixels on each side, and both ends are inside the content. The code then builds destRect with width xMax - xMin and height yMax - yMin, and FW and FH get the same values. That leaves out the last column and the last row. When no bound is found, xMax and yMax fall back to ImageSansYeuxRouges.Width and Height. That fallback only worked because the width also used exclusive subtraction.

I'll treat both bounds as inclusive throughout. The fallbacks become Width - 1 and Height - 1, the last valid pixel indices. The rectangle's size and FW/FH get +1, so destRect and the canvas size still agree. I'll update the example comment to say xMin 40 and xMax 559 give width 520. I'm not keeping the exclusive max, because the scan produces the index of a kept pixel, not a position past the end.

Edge cases: with no bound found, the crop should cover the whole image exactly and never step outside it, since Clone would throw there. A test should use a black-bordered image with a light rectangle at a known margin and check the cropped size exactly.